The game cannot reach the Home scene yet. It has only the opening event, so when the opening ends, is skipped, or the ending plays, nothing can take the player to Home. The event tests have their Home-scene assertions commented out for this reason. Home should exist as a real scene and be where the game starts, so the opening can hand the player over to it as it should.

Right now the scene registry knows only "Event", and Scenes.First points at it. The three event tests end by waiting past the fade, but their check that Application.loadedLevelName is "Home" is commented out, because Home is not a scene that can be loaded. I'm building Home as HomeScene.Build, split into partial files for the world and menu, the status and list windows, and the shop, smith, dungeon, units and dialogs. I'm registering it and making it the first scene. That matches the real game, where Home's first run leads into the opening, instead of making Event the entry point.

With Home loading for real, the event tests should assert on the scene name again. One catch: in the game, Home saves data before it plays the opening, so StartEvent should call GetState.GameDataInstance() after Play.Fresh() to recreate that save. Otherwise the tests start Event without the state Home would have written. The tests then pin the Event→Home handoff after the skip, the timed wait (still Event at 1.9s, Home after 0.2s more) and the ending path.